The VIP tests check the labels on the privilege page and on the gem recharge cells. They do not check the extra markers. A privilege item for a level with no activities must show no activities entry. A gem pack without a bonus must show no extra label. A doubled pack must show "Double" on its sign. Without these checks, a marker that goes missing or appears on the wrong item goes unnoticed.

The VIP activities test already asserts the VIP 2 privilege title and content, and on the recharge tab it asserts the cell titles, the first cell's description, the second cell's missing description and the prices. It says nothing about pActivitesItem under the privilege item. It also says nothing about the extra label on recharge cells. I want these extras pinned down on both the present and the absent side. For VIP 2 I assert that "VIPPrivilegeItem(Clone)/pActivitesItem" is not found. For the gem cells I assert that Cell(0) has no extraLabel. I also assert that Cell(1) has doubleSign/extraLabel with the text "Double".

Checking Cell(0)/extraLabel directly is probably enough, because GameHost.Find is probably a path lookup that also matches a label nested under doubleSign. That is worth confirming before I rely on it. Other tests are being moved to new panel paths in the same effort. The view code that hides or fills these markers probably needs a look so that it matches these expectations.